The helper that marks the application as modified, and puts the `*` in the window title, is spelled `ZAC_Chenged`. Several designer control names are also misspelled: `chkLMartix25_*`, `cbxLMartix25_*`, `txtLaser_Preambe` and `txtLaser_Postambe`. These typos make the code harder to search and read, and new code tends to copy them. The names should be spelled correctly everywhere, and the editor should behave exactly as it does now.

Right now every editor handler writes its change into `zacFile` and then calls `ZAC_Chenged(false)`. That method sets `ZAC_SaveFile` and rewrites the title, trimming any trailing `*` and spaces first. Load paths call it with `true`. The AGX import calls it with `false`. After a dialog closes, the caller checks `!ZAC_SaveFile` before calling it. The method is private but is called from many partial-class files: lookup settings, form MSQI, menu handlers, laser and barcode settings, and the stamp and code-ID dialogs. A pure rename is therefore enough. I will rename the definition and update every call site in the same change, because any call I miss fails to compile rather than misbehaving quietly. That compiler check is why I prefer this over keeping a forwarding alias with the old name.

The control renames (`Martix25` to `Matrix25`, `Preambe` to `Preamble`, `Postambe` to `Postamble`) are riskier. Those names probably also appear in the designer file and in event-handler wiring. The designer code and any Name strings or resource keys still need a look so the controls keep their layout and their events. If any localisation table looks controls up by name string, it will not be caught at compile time, so I will search for string literals as well. A full build succeeding is the main check. Beyond that, a quick manual pass should confirm that editing a lookup, a menu or the Matrix25 settings still adds the `*` to the title, and that loading a file clears it.